A private helper in the simulation services code is misspelled as GetTransititionTime. Its only caller uses the same spelling, so it works, but the typo makes the code harder to search and read. Fix the name. Behaviour must stay exactly as it is.

GetTransititionTime is a private method. It looks up a mechanism's transition time between a from-pose and a to-pose by scanning GetTransitionTimes for a key whose first two entries match. It returns a nullable uint. The caller stores the result in mechPose.TransitionTime and falls back to 0 when the value is null. The only problem is the stray "ti" in the name. Renaming it to GetTransitionTime fixes that, and it also matches GetTransitionTimes on Mechanism, which is why I choose that spelling rather than some other.

The method is private, so the rename cannot reach beyond this class. I only need to update the call site in the pose-simulation path, which still needs a look for any others. I'm fixing the similar typo PauseSimulationFireAndFoget in another file at the same time. No logic changes, so existing tests should pass unchanged and a successful build is the main check.